Several declaration conversions have no tests, so a regression could slip through unnoticed. These are an out-of-class member definition taking its declaration's default values, function-pointer fields and typedefs becoming delegates, file-scope operator functions going into the Globals class, and named unions being commented out. Each needs regression coverage that checks the exact C# text produced, so later changes to the rules get caught.

The converter already handles these declaration cases, but nothing in this test class checks them. I add one fact that feeds small C++ snippets through the existing ConvertText helper and asserts on the C# text. For a class Logger that declares Log with newline = true and defines it outside the class without the default, I expect "public void Log(int msg, bool newline = true)", with the declaration's defaults carried over whole. For a raw function-pointer field m_cb, I expect a generated "m_cbDelegate" type whose unnamed parameters become unnamedParameter and unnamedParameter2. The field should be declared plainly, not constructed. A typedef'd pointer Handler should keep its own name as the field type.

A file-scope operator+ on a struct is a global, so I match with a whitespace-tolerant regex that puts it right after the opening of "public static class Globals". Exact spacing there is fragile. For a named union, I assert that "//union Value" appears. Because its braces are commented out along with the header, I also check that the counts of "{" and "}" are equal, using the existing Count helper. That catches a lone brace left behind. The trailing Run function makes sure the code after the union still converts with balanced braces.